In the explorer's map view, clicking a shape with the map info tool does nothing visible: no attributes pop up. Choosing the select tool also leaves the current process unchanged. The info tool should show the clicked shape's attributes next to the cursor, and choosing select should actually switch into selection mode.

Right now the "sbtnMapInfo" case sets CurrentProcess to Processes.ID but leaves the map's cursor mode as it was. If the user was panning or zooming just before, the map keeps doing that. The "sbtnSelect" case sets the arrow cursor and cmNone but never sets CurrentProcess, so the click handler probably still acts on the previous tool. I'll set cmNone for the info tool and set Processes.Selct for the select tool. In the identify click path, the code already gets the selected layer's object and converts X, Y to a screen point P, but then does nothing with them.

I'll pass Map_IdentifyShape for the selected layer's handle from htLayers into ShowIdentifyResult at P. I'm not building a separate popup form; a tooltip in the partial class is enough. When nothing is under the cursor, the result is an empty string, and that should show a "no shape here" message. A test should probably check that Map_IdentifyShape returns the attributes of the shape under the point and returns an empty string for an empty spot.